On the subscription plans screen, plan prices show the device culture's currency symbol even though the plans are in US dollars, so a user in, say, a euro locale sees a dollar amount labelled in euros. Prices should always display as US dollars, whatever the device culture.

In the loop over _subPlansList.plans, each price is built by dividing item.amount by 100.0 and calling ToString("C") with no format provider. That picks up the current culture, so the symbol, separators and symbol position all follow the device. The existing comment even admits the mismatch: the Currency value set further down is fixed to "USD", but the displayed string is not. The number is right; only its label is wrong outside US locales.

I want to pass an explicit en-US culture to the "C" format so the output matches the "USD" currency the code already declares. Hardcoding a "$" prefix with "N2" would also work, but it duplicates formatting rules that the culture already handles. This means US grouping and decimal separators everywhere, which I accept because the price should read as a dollar amount. The change needs a using for System.Globalization. A test should run under a non-US culture such as fr-FR and check that an amount of 1999 shows as "$19.99".